The reparameterize-surface component's solve routine is cluttered with explicit casts to Surface on a BrepFace and a NurbsSurface, where the object already exposes the same members. This makes the code harder to read and maintain, and suggests a type mismatch that isn't there. The code should read cleanly while the behaviour stays exactly as it is: same domain capture, same 0-to-1 reset, same trim copying, same fallback to an untrimmed brep.

The routine currently takes the first face of the input brep, casts it to Surface before calling ToNurbsSurface, and then casts the resulting NurbsSurface back to Surface for every Domain, SetDomain, CopyTrimCurves and ToBrep call. BrepFace derives from Surface and NurbsSurface does too, so all of these members are reachable directly. The casts change nothing at runtime. They only add noise and make a reader wonder whether some overload or hidden member is being dodged.

I'm dropping the casts and calling the members on sourceFacePlaceHolder and sourceSrf directly. The one place where this could matter is overload resolution. Brep.CopyTrimCurves takes a Surface parameter, and a NurbsSurface argument converts implicitly. SetDomain and Domain resolve to the same virtual members on the subclass. So I expect identical calls to be bound. That is worth confirming with a build rather than assuming. I'm leaving the existing structure alone on purpose: the domain is still captured before SetDomain, and the null check falling back to ToBrep stays as it is. This is a readability change, not a behaviour change.

Nothing else needs to change with it. A test should pin down the observable behaviour. For a trimmed face with a non-unit domain, the output brep's face should report 0 to 1 in both directions and keep its trims. When trim copying returns null, the output should be the untrimmed surface as a brep.